Across the admin data-entry views, values that get single quotes doubled before being appended into SQL text call ToString() on a result that is already a string. This adds noise to already long string-building lines and makes them harder to read and review. The goal is a tidy-up with no change to the generated SQL or runtime behaviour, applied the same way in every file that repeats the pattern.

In this file, two update paths build a WHERE clause on Field_ plus AccessLinkFieldsView[1]. The clause compares against key.Replace("'", "''").ToString(). String.Replace already returns a string, so the trailing ToString() only returns the same instance and adds nothing. The same form shows up in the sibling import views, on Designvalue and strval when they append values to SB or str for text, date, list and the Default-connection photo and signature branches. I want to drop the call everywhere it appears, so the files stay consistent.

I keep the quote-doubling itself, the ModifiedDate and ModifiedBy text, and the comma trimming exactly as they are. This is purely cosmetic, and I don't want to mix it with any change to how the queries are built. One thing needs checking: whether key, Designvalue and strval are all typed as string at these points. If one were object or dynamic, Replace would resolve differently. Here they are used as strings already, so the result is the same, and a null value would have failed at Replace before too. A test only needs to show that the SQL text produced for a key or value containing an apostrophe is byte-for-byte unchanged.